The item-type branch of this screen's touch handler still refers to a UiSceneId member name that the scene enum no longer uses for the item detail window. The reference needs to match the current enum so the screen compiles and tapping an item icon opens the item detail popup again.

In the branch where item.ItemType is ItemType.Item, the handler plays the feed_in_behind system sound, fetches a UiSceneItemDetaileWindowViewModel by scene id, calls Setup with ItemId and ItemNum, and then creates that scene with SceneId as parent. Both the view-model lookup and the CreateScene call use UiSceneId.ItemDetailWindow. The UiSceneId members are probably being renamed across the project. Another screen now uses ItemDetaileWindow for the same popup, replacing DetailWindow_Item, so this file's spelling is probably stale.

The fix is to point both calls at UiSceneId.ItemDetaileWindow. The lookup and the scene creation have to use the same id, or the popup opens with a view model that was never set up. I keep the odd "Detaile" spelling rather than correcting it, because it has to match the enum and the view-model class name. Any other leftover old names still need a look. A test should tap an item reward and check that the detail window opens showing the right item and count.